Sensors created at the same integer position, or whose X and Y add up to the same value, get the same random offset in their IDs. If they are created in the same millisecond, they collide. Sensor IDs need to be distinct regardless of where the sensor is placed.

Right now the constructor builds a fresh Random seeded with (int)sensorLocation.X + (int)sensorLocation.Y. It then adds rnd.Next() to the "HHmmssfff" timestamp. The seed comes only from the truncated coordinate sum, so any two sensors with an equal sum draw the identical first number. That includes (3,5) and (5,3), not just sensors at the same point. Two such sensors made within the same millisecond therefore get the same sensorID. The fix is a single static readonly Random shared by every sensor. Successive calls then yield different values without relying on position. Node ID generation has the same pattern, so it gets the same treatment.

The overflow wrap to negative values stays as before, and I keep the comment about it. Random is not thread-safe, so the shared instance is probably fine only if sensors are created on one thread; that still needs a look. A test should create two sensors at the same location in quick succession and assert that their SensorIDs differ.